The Fortnox HTTP client has its tuning values scattered as bare literals: the 30-second token timeout, the 60-second request timeout, the 4-attempt retry cap, the 3600-second fallback token lifetime, the 500-row list page size, the 45-day refresh-token lifetime quoted in an error message, and the Stockholm time zone id. Some error texts even interpolate a literal number, so a text and its behaviour can drift apart. I want each value defined once in the plugin's defaults and every use and message to follow it, with no change in behaviour. A few leftover oddities in the same file should be cleaned up too.

Today the token exchange builds its cancellation source with a hard-coded 30 seconds, and the OperationCanceledException handler reports "didn't respond {30} seconds". The literal sits inside an interpolation hole. Both the JSON send path and the download path use a 60-second CancellationTokenSource, and each repeats 60 in its timeout message. Both loops stop retrying when `attempt >= 4`. The invalid_grant message says the refresh token is valid {45} days. A missing `ExpiresIn` falls back to 3600. The terms-of-payment, modes-of-payment, currencies and units lookups send `limit` as `500.ToString(...)`, and ListInvoicesAsync and ListOrdersAsync default `limit = 500`. The time-zone lookup passes "Europe/Stockholm" directly. None of these values is wrong, but several of them appear in more than one place. If someone changes the timeout and misses the message, users are told the wrong number.

The class already reads paths, list roots, TokenUrl and MaxRetryDelay from FortnoxIntegrationDefaults, so that is the obvious home. I'll add TokenTimeoutSeconds, RequestTimeoutSeconds, MaxAttemptsPerRequest, DefaultAccessTokenLifetimeSeconds, RefreshTokenLifetimeDays, ListPageSize and TimeZoneId there. I'll make them `const` rather than static readonly or settings. ListPageSize is used as an optional parameter default, so it has to be a compile-time constant. None of these values is something a shop owner should tune, so moving them into FortnoxIntegrationSettings would only add surface. Each message will interpolate the same constant that drives the behaviour, so the two can no longer disagree.

While I'm in the file I'll tidy a few things that the compiler accepts but that read oddly. The token error concatenates two string literals for no reason, so I'll make it one string. In the error-parsing branch the local `single` holds the "message" field, so I'll rename it to `message`. I need to check that no other `message` local is in scope in that method. The one in the invalid_grant branch probably belongs to a different method, but I'll confirm. `Contains<string?>` in HasScope and the explicit `ApplyError<TResult>` and `ApplyError<object>` type arguments can go, because the types should be inferred from the arguments, probably from the `result` response type. The `response = null;` after each retry loop is dead code and will be dropped.

The edge cases are small but worth stating. The comparison stays `>=`, so the number of attempts is unchanged as long as the constant is 4. The invalid_grant text is written to the connection error, so its wording must stay identical apart from the number coming from the constant. HasScope still has to return false for a null scope after the explicit type argument goes. I should confirm that type inference still picks an overload that accepts a nullable element without a new nullability warning.

The same idea applies in the neighbouring files. The invoice builder and document texts compare against "SE", "SV", "EN" and "sv" and format dates with "yyyy-MM-dd". The plugin installer uses "st" as the default unit and hard-codes version 101 in three places, and the state service does the same. Those will read from the defaults or from PluginLog.ReleaseVersion, and I'll fix a couple of unclear local names there too (`s`, `paid`, `versionTask`).

A test should pin down that behaviour is unchanged. The token timeout message should still say 30 seconds and the request timeout message 60 seconds. The invalid_grant message should still say 45 days. The list calls should still send `limit=500`, and the default page size of ListInvoicesAsync and ListOrdersAsync should still be 500. A transient GET failure should stop after the same number of attempts as before. A token response with ExpiresIn of zero should still cache a one-hour lifetime.